The legal act element type enum is being cleaned up: the old mix of upper-case names (REASON, PUBLISHER, TABLE_SAMPLE) and vague ones (Content, Number, Date) gives way to clear, consistently named members. This recognition service still asks for the content element under its old name when it decides whether the reason text should be extracted. That keeps the project from compiling, and it can leave callers who request the act's content without the reason element. The service should keep honouring a content request under the new naming.

In three places the service builds its set of flags from `elementsToGet`. Each flag is true when the filter is null or when it contains the relevant `LegalActElementType`. `isNullOrContainsReason` is tied to `LegalActElementType.Content`. The rest of the codebase is moving to descriptive enum members: `LegalActNumber`, `LegalActDate`, `UnitValue`, `Reason`, `Publisher`, `Table`, `Image`. As part of that, the content member is called `ActContent`, so these three references have to follow or the file stops building.

The fix is a pure rename at each of the three call sites: the first, where subject matter is also checked, and the two where legal basis is checked. The flag keeps its old name, `isNullOrContainsReason`. Renaming it would widen the change without any benefit, since the variable stays local. The logic is untouched: a null `elementsToGet` still means every element, and the reason extraction is still gated on the content type, not on `Reason`. That pairing looks a little odd. I'm leaving it as is, because moving the reason gate to the new `Reason` member would quietly change which callers get the reason text. One thing I still need to check is whether anything persists or serialises the enum by name or numeric value. If members were reordered or values changed, stored filters could map to the wrong type. Callers that build `elementsToGet` lists elsewhere also need a look, to confirm they now pass `ActContent`.

A test should pin two things for each of the three recognition paths: with `elementsToGet` containing only `ActContent` the reason group is produced, and with a list that omits it the reason group is skipped. A null filter should still yield every element, including the metric and conclusion.